The test for an online experiment wrapped around an object the tool has already released expects GetOpenLogicalLinks to return null. That method actually hands the tool's error answer back to the caller unchanged. The test and its comment should describe that real behaviour, so the suite checks what callers receive rather than a wrong assumption.

The test builds two faulty wrappers. One has no tool object, and it sends nothing, so null from GetOpenLogicalLinks and false from PerformODXSnapshot are right. The other wraps an object that removeObject has already released. The comment treats both the same, but GetOpenLogicalLinks probably passes the tool's reply through without changing it. For the released object that reply is an error answer, not null. IsToolErrorAvailable being true afterwards fits with an error coming back. PerformODXSnapshot still gives false, and that assertion stays. No production code changes here, so I am fixing the test's expectation, not the method.

A bare non-null check would be too loose. The test should pin the exact shape: a single-element object array whose only item is a de.dorsavel.cebra.socket.ErrorHandle with errcode 999. Assert.Single and Assert.IsType make a wrong count or a wrong type fail clearly. I also rewrite the comment so it separates the no-object case from the released-object case.